This form in QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI library. It still sets the office memo field's edit mode with the old ControlEditMode names and imports namespaces that are not needed. It should compile again, with the memo editable only in state "22" and read-only in every other state.

Right now the status check sets txtVsalofficememo.EditMode to ControlEditMode.Add when the value is "22" and to ControlEditMode.ReadOnly otherwise. It then returns true. The UI library's edit-mode names have changed. Sibling forms are moving ReadOnly to NoEdit and EditAble to AnyEdit, so the old names here probably no longer resolve. For "22" I'm choosing NewEdit over AnyEdit. Add meant editable while creating a record, and NewEdit looks like the closest match. AnyEdit would widen the field to existing records too, and that changes behaviour beyond the rename. I still need to confirm the exact meaning of NewEdit in the library.

The DMSClient and QUADEDOR.UIWorker.Common usings look unused by the rest of the file. Dropping them should leave the build clean, but that needs a compile to confirm. A test should pin down that the memo field is NewEdit for "22" and NoEdit for any other value, including an empty one, and that the method still returns true.